The shared libraries this file depends on now use the SPI prefix instead of MELRADEX. That covers the base source with its message and assert helpers, the base event enums, the com-service set library, the file utility, the exception type, the reader-writer lock helper and the logging and trace entry points. This file still refers to the old names, so it no longer builds against the current libraries. It needs to compile against the renamed API. The copy, write and wait logic, the log text and the message ids it reports must behave exactly as they do today.

This file holds the remote-copy part of the file task: PrepareToCopy, WriteToDestinations, WaitForDestWrites and the merge of returned completions. It reaches the base layer in many places. It calls cMELRADEX.MELRADEXEnter and MELRADEXExit for trace scoping, cMELRADEX.StartNewTaskWithResult to start long-running SendRequestToRemotes tasks, and cMELRADEX.cMELRADEXLog for guarded log messages. It also uses MELRADEXReaderWriterWait for the read and write locks on m_LockCopyLocalFileIOItems, MELRADEXException and MELRADEX_Msg to build errors, MELRADEXBaseSource.MELRADEX_AssertErrAttach in the catch blocks, and the MELRADEXBase EventSeverity and EventCategory enums. The usings at the top pull in MELRADEXComServiceSetLib and the static MELRADEXBaseSource.

The base layer now exposes all of this under the SPI prefix, so every one of these references is broken. The fix is a mechanical rename. The namespace and static usings and the EventCategory alias point at the SPI names. cMELRADEX becomes cSPI, with SPIEnter, SPIExit and cSPILog. The file utility becomes SPIFileUtility with its SPI_File_Utility_Req enum. The reader-writer helper, exception type, message helper and assert helper all take their SPI forms.

Instead of touching every line, I could keep the old spellings alive with using aliases at the top of the file. That would leave this file half on the old vocabulary and half on the new. Aliases also can't cover members such as cSPI, SPIEnter or SPI_Msg. The neighbouring files that share the GalveZo namespace are moving to the SPI names directly, so a plain rename keeps them consistent. I'm not changing any logic, lock scope, timeout handling or the order in which work happens.

The rename has to stop where the SPI names stop. Only identifiers the libraries actually renamed should change. Other files still reference names like MELRADEXCloudServices, MELRADEXServiceBusLib, MELRADEXMutexTraced and the MELRADEX_FileUtil_Calc_Hash_Forcefully flag member, and a local such as MELRADEXRtn remains in one of them. A blind text replace would break those references or rename them for no reason. String literals stay as they are, including the "Starting TaskId=..." messages and the "MergeCompletitionIntoOriginalRequest" text with its odd spelling, so anyone grepping logs sees the same output. The message ids 4991, 4992, 5815, 5816 and 5817 stay unchanged because they are table keys, not names. The 5815 and 5816 messages still get TimeToWait.TotalSeconds as their first argument. The write-lock block in the catch path keeps its RdLock variable name.

Several other files in GalveZo need the same treatment, including the hash calculation, CloseDestinations and CopyBlockTask. Every file that uses the static base source or the logging object probably needs a look before the project builds again. I also want to check for reflection or configuration strings that name the old types, since the compiler won't flag those.

The real test here is the build: the project has to compile with no leftover references to renamed names. After that, the existing copy tests should pass unchanged. The ones I care most about cover a resumed copy where SetFilePosition fails, a missing FileIOItem in the read-locked dictionary, the remote timeout path that sets RESULT_ERROR_TIMEOUT, and the finally block that clears m_RemoteRequestIsBusy and closes the trace scope. I'd also check that log output and error messages read the same as before the rename.